On the plot screen, cross-section labels that are meant to sit on a section's centreline land at the section's left edge instead. Setting the chainage label position to "Middle" is one example. The sections themselves are placed correctly across columns and sheets. Only the labels that the section classes centre at offset 0 are wrong. A label at Middle should stand midway across its section's frame, and the sections should stay exactly where they are now on the sheet. Heading boxes to the left of the sheet's edge should not move either.

In the host, each section's x-axis scaling maps the world range from -halfWidth to halfWidth onto plotted 0 to common.maximumXValuePlotted. The column's xoffset is the page offset plus the column offset, so a section's left edge meets the column edge. The section classes put a centred label, such as the Middle chainage label, at plotted x 0. Under this mapping, x 0 is the left edge and not the centreline. Generic bands are also given profileChainageOffset = -halfWidth, which probably shifts their own offsets to match that mapping.

I could move each centred label over by half a section width in every section class. That spreads the fix across many classes and leaves the underlying mismatch in place. I prefer to change the mapping so that world offset 0 plots at x 0: world -halfWidth maps to -maximumXValuePlotted/2 and halfWidth maps to +maximumXValuePlotted/2, for both the text scaling and the line scaling. That shifts the whole section left by half a width. To put it back, I add maximumXValuePlotted/2 to xoffset, so the left edge still falls on the column's edge on every page and column.

Once offset 0 sits at plotted 0, the generic band's profileChainageOffset of -halfWidth would shift those bands a second time. It has to go. I will also update the doc comment to say where offset 0 plots and why xoffset carries the extra half width. Other bands may depend on the old 0-based plotted range, and that still needs a look.

A test should set the chainage position to Middle and check that the "60.000" label's alignment point is at 50, the middle of the band's frame from 0 to 100. The same test should confirm that the 20-long heading box still reaches -20, which shows that the sheet's left edge has not moved.